Across the ME screens, the help-button setup and the Save and Continue colour styling are full of redundant casts. Examples are the explicit AnchorStyles casts on an OR of AnchorStyles values and the upcasts of buttons to a base type just to set a property. They make the code noisy and harder to read. Tidy them without changing behaviour.

Right now cmdHelp.Anchor gets a bitwise OR of AnchorStyles.Top and AnchorStyles.Right, and that OR is wrapped in an explicit AnchorStyles cast, sometimes in doubled parentheses. Or'ing two members of a flags enum already gives that enum type, so the cast does nothing. The colour branch in this file is the same kind of thing. It casts cmdJALVOTIXSaveandContinue to ControlBase before reaching Appearance.BackColor2. That upcast is probably there only because some tool emitted it, and the property should resolve through the button's own type. I want to drop these casts and keep the same operands and values, so the generated IL stays effectively the same.

I don't plan to add helpers or shared help-button setup code. That would change structure, and all I want here is readability. Because the same patterns recur, the sibling screens need the same cleanup. That includes the UltraButtonBase upcasts on ButtonStyle, ShowFocusRect and ShowOutline, and the AppearanceBase cast on Appearance. The one thing to confirm is that each member still binds to the same property once the cast is gone, so no hidden member is picked instead. A build plus a visual check that the help button stays pinned top-right and the gradient colour still applies should be enough.